The clip-quantity code for trunking runs wraps nearly every calculation in redundant conversions: values that are already floating point get passed through Convert.ToDouble, and some have extra brackets around them. Joints, metre clips, dividers and screen clips are all written this way, in both the metric and non-metric branches. The noise makes the formulas hard to read and check against their comments. I want these expressions reduced to their plain arithmetic, with exactly the same quantities as today. The aim is to make the rules easy to review, not to change any result.

Each branch of the quantity code works out four numbers from the run length len. The joint count floors len divided by 3000. The metre-clip count rounds len over 3000 (metric) or len over 1000 (non-metric) to two places. Divider and screen quantities are built from len, divi, glan and the string values glandnum and screennum. Every one of these is wrapped in Convert.ToDouble, often inside an extra pair of brackets. Since Math.Floor and Math.Round are fed those results directly, len is probably a double already. An integer len would make calls like Math.Floor(len / 3000) ambiguous between the double and decimal overloads. That means the outer Convert.ToDouble just returns the value it was given.

So the wrappers carry no meaning. They make expressions like the metric screen formula hard to read against the comment above it (6000 / 1000 × 1 / 3 gives 2). I will strip the outer Convert.ToDouble and the surplus brackets, leaving plain expressions such as len / 1000 * glan.

Some conversions must stay. glandnum and screennum are converted explicitly where they are used as divisors, and they are probably strings, so Convert.ToDouble on them is a real parse and remains. The Convert.ToInt16 calls in divlength and screenlength are also left alone. I also keep the grouping in the metric divider formula, (len * divi) / glandnum, because it matches the comment. Removing an identity conversion cannot change evaluation order or floating-point results, because the arithmetic inside it is the same. Even if len turned out to be integral somewhere, any integer division already happened inside the old wrapper, so the result is unchanged. Still, I should confirm the declared type of len before relying on this.

A wider reshaping is possible, such as pulling the shared joint logic out of the two branches. I am not doing that, because this work is only about readability and should carry no risk of changing behaviour. The same tidy-up applies elsewhere in the project. That includes redundant ToString calls on elements of a string array, a ToString on ang, which is already a string, and an unnecessary cast to PushButton when setting the split button's current button. These are worth doing together so the style stays consistent.

A test should pin the quantities to the examples in the comments. These are: 7500 gives 2 joints and any length below 3000 gives none; 6000 with two dividers and glandnum 3000 gives 4; the metric screen count for 6000 with glan 1 and screennum 3 gives 2; the non-metric divider for 6000 with divi 2 gives 12; and the non-metric screen count for 6000 with glan 1 gives 6. It should also check the two-decimal rounding of metre clips for a length that is not a whole multiple, so the rounding behaviour stays locked in.